The seat display parser only returns the first passenger listed under each flight segment. On a display with several passengers per flight, everyone after the first is silently dropped, so seat results are incomplete. Every passenger line should come back, each tied to the flight segment it sits under. Also, when a passenger line has no seat type, the single-letter seat type value comes back as a string holding a NUL character rather than an empty string. That value should be empty in that case.

The current pattern in `_regex` needs a flight line (carrier, flight, class, date, origin and destination) followed directly by exactly one passenger line (name, status, seat, optional seat type). Each match consumes the flight line, so a second passenger line under the same flight has no flight line in front of it and never matches. That is why only the first passenger per segment is returned. I can't simply match the flight line once and loop over lines, because the results are built from one `Match` per passenger, with the flight groups and passenger groups read from the same match.

My plan is to move the flight-line part into a lookbehind. The lookbehind allows any number of earlier passenger-shaped lines, each matched loosely as leading spaces, a number, a dot, a surname and a slash, then the rest of the line, between the flight line and the current passenger. Because .NET lookbehinds can vary in length and are matched right to left, a lazy quantifier on those in-between lines ties each passenger to the nearest flight line above it, which is the grouping I want. Only the passenger line is consumed, so neighbouring passengers can each match. A passenger line whose nearest non-passenger line above is something other than a flight line still won't match. The 10-second timeout stays, and it still throws rather than returning partial results.

The seat-type letter is built with `FirstOrDefault().ToString()`. On an empty `seattype` group that yields "\0". Taking a substring of at most one character returns "" instead. Tests should cover two or more passengers under one flight, two flights each with their own passengers (each passenger paired with the right flight), and a passenger without a seat type, where the letter must be empty.